Every test suite checks which sound effect or BGM clip last played in its own way. Some dig the "SeSource" AudioSource out of the AudioManager by hand, some keep private helpers, and the trap tests ask the room fixture. These copies differ in how they find the source and in what happens when nothing has played yet, so a failure can show up as a crash rather than a clear assertion. I want one shared way for every test to ask "what clip did this AudioManager source last play?", with SeSource as the default and the named sources (TalkSource, MachineGunSource, BgmSource) supported.

Right now the trap tests assert on sound through `room.Se()` and `room.Se("MachineGunSource")`, which is a method on the room fixture. Elsewhere the same question is answered several other ways. The doll test casts `Get(AudioManager.Instance, "_seSource")` to an AudioSource. The talk test uses `transform.Find("TalkSource")`. TitleTests and the level-up tests each have a private `Source` or `SeSource` helper. The main-scene tests have their own `LastSE()` built on `GetComponentsInChildren<AudioSource>().First(...)`. All of them end in `lastPlayedClip.name`, so it is the same check written five or six times.

The duplication is more than untidy, because the copies do not behave the same. Only the main-scene `LastSE` uses `lastPlayedClip?.name`. The others dereference `.name` directly, so a test where nothing has played fails with a NullReferenceException instead of an assertion naming the expected clip. The lookups also differ. `transform.Find` only searches direct children, while `GetComponentsInChildren` walks the whole hierarchy. A change in how AudioManager lays out its sources could break some suites and not others.

I'll put one helper next to the existing `Scenes.Source` in the shared `Scenes` class. `Scenes.LastSE(name)` defaults to "SeSource", finds the named AudioSource under the AudioManager, and returns the last clip's name, or null when no clip has played. Then every suite calls it: `Scenes.LastSE()`, `Scenes.LastSE("TalkSource")`, and `Scenes.LastSE("BgmSource")` in the result test. That last call reads a little oddly for BGM, but it is the same last-clip question, and one entry point is better than a second near-identical helper. `Scenes.Source` stays for checks that need the AudioSource itself, such as `clip.name` or `isPlaying`.

I could instead extend the room fixture's `Se` and have other suites build a room, but most of those suites have no room. The audio question belongs to AudioManager, not to the trap fixture. So in this file each `room.Se(...)` becomes `LastSE(...)`, and the machine-gun case keeps its "MachineGunSource" argument. The calls are unqualified here, so this file needs `Scenes.LastSE` in scope without the prefix. I still need to check how that resolves, for example through a static import or a base class. Once nothing calls `room.Se`, it can probably go, but I need to look for remaining callers first. The private helpers in TitleTests, the level-up tests and the main-scene tests go away. In the main-scene test I'll also swap the hand-rolled pointer-down-plus-touch sequence for `Scenes.Tap`, since it is the same interaction the other suites already use.

There are a few edge cases. A source that has never played must give null, not throw. A misspelled source name should fail loudly rather than quietly fall back to SeSource. The helper must read `lastPlayedClip` and not `clip`, because several effects are one-shots that never set `clip`. In the result test the BGM does set `clip`, but the assertion is about what was last played.

No new test is needed for the helper itself, since the existing assertions exercise it thoroughly: bomb, spring, spike, saw, axe, teleport, bow, absorb, firegun, gun and rocket on SeSource, machinegun on its own source, talk, and BGM. What those assertions must keep checking is that each trap's clip name still matches exactly after the switch. If any of them now fails, the cause is a lookup difference between `room.Se` and the shared helper, not a change in the traps.